The dungeon-unlimited ready command, like other network commands and some game logic, still writes its messages through the Logger's old method names: Log for debug output and LogWarning for failures. Elsewhere the Logger is used as DE_LOG, LOG_WARNING and LOG_ERROR, and call sites that keep the old names no longer match that convention. The ready handler should log through the current names, with the same message text and the same level (debug or warning) as today. Packet parsing, error popups and the response callback must behave exactly as before.

When the ready packet's result code is not ERROR_CODE.SUCCESS, the handler logs a warning through LogWarning, shows the network error message and goes on to the shared ready callback. On success it reads the last game result type, reward stage, stage score and difficulty, then loops over the rank entries until a terminating count, then reads the user id, today's result type and the one-byte reset play count. Each of these steps writes a debug line through Log. None of that logic is the problem. Only the Logger entry points are out of step with the names the rest of the project now uses.

The fix is a direct mapping with no other edits. LogWarning becomes LOG_WARNING and Log becomes DE_LOG, and the arguments stay character for character the same. That keeps the string.Format call for the rank line and the concatenated strings elsewhere. I am leaving reading order, the ShowNetworkErrorMessage call and the Network setters alone, because reading order in a packet handler is fragile and this task concerns log calls only. I am also not adding Logger.ENABLE_LOG guards around these calls, as some AbstractLogic call sites have. That would be a behaviour choice, not a rename, and it belongs in its own change if anyone wants it.

The same mapping has to cover the ranking, finish, push-change, potion-slot and partner commands and AbstractLogic. LogError becomes LOG_ERROR where it appears, for example in PartnerRefreshListCommand. One finish-command call passes a format string and separate arguments directly. I still need to check that DE_LOG has an overload that takes format arguments, or that call will not compile or will print the raw placeholders. I should also search for any remaining Log, LogWarning or LogError calls on the Logger in the other files being updated.

For verification, the project should build with no leftover references to the old names. A ready response that fails and one that succeeds, including a few rank entries, should produce the same log text at the same severity as before. The callback, the error popup and the SetDungeonUnlimitedData and SetDungeonUnlimitedResetPlayCount calls should receive the same values as before.